The request interface for adjusting a custom game's config option is named `dke`. That name says nothing, so readers of the custom game screen and the service registration cannot tell what the request does. It should get a descriptive name, used the same way everywhere, with no change in behavior.

In the custom game screen presenter, changing an option shows the loading screen and logs the option name and value. It then creates a request through `ServiceRequests.Create<dke>()`, injects an `AdjustCustomGameConfigRequestDependancy` built from the option name and value, and wraps the request in a `TaskService<brs>`. The service relations map `dke` to the concrete `dqr` with that same dependency type. The only fault is the opaque name. I rename the interface to `IAdjustCustomGameConfigRequest`, which matches its dependency type and the `I`-prefix convention used by `ICompletable` and `IRequestSource`.

I leave `dqr` and `brs` alone for now. Renaming them too would widen the change, and I'm less sure what `brs` represents. The declaration of the interface and every reference to it have to move together, including the `AddRelation` registration. Otherwise the code will not compile. A test should check that creating the renamed request through the factory still returns a `dqr` instance.